When a player signs out of Google Play and signs back in, the score from a Single game played in between should reach the leaderboard at the next sign-in. Today the second sign-in doesn't manage this. Medal listeners also outlive the manager after it is destroyed.

AddTournamentListener reports the current score, subscribes reportScore on EventPrefs for the pref key, and then calls actions.Add. If actions is a dictionary, as its use suggests, a second sign-in that runs this again for the same key probably throws on the duplicate key. The rest of the setup then stops, so the catch-up never happens. The earlier subscription also stays on EventPrefs next to the new one. Switching to actions[prefs] = reportScore alone would stop the throw, but it would lose the old delegate and leave it subscribed. So when the key already exists, I first remove the stored listener from EventPrefs, then add the new one and overwrite the entry.

OnDestroy unsubscribes gameCenterAuthFinished and loops over actions. It does not drop MedalCountChanged from the tournament.Gold, tournament.Silver and tournament.Bronze prefs, so I remove those three as well. A test should sign out, play a Single game, sign back in, and check that the Single Score list shows the new score under the alias.